The SDK has no way to say that data was deleted from a file and left out. It also has no tab type for Spartan files. Without both, downloaded or converted files that drop sections cannot be labelled honestly, and the UI cannot show tabs for that file kind.

The flags enum that ends with CalCheckHistory at 0x2000000 names which data sets a file holds, and each member carries a DisplayString attribute. No member means "this data was deleted and omitted". I am adding one at the next free bit, 0x4000000. Its display name is the resource key GIDS_dataOmitted, not literal text, so that key still needs to exist in the string resources. The member name is lower camel case, unlike its neighbours. That is odd, but callers will refer to it by that name. I should check whether any code sums or masks "all flags" and whether the new bit should be in that set.

The tab-type enum stops at NewProjectConnection = 12. I am adding SpartanFile = 13 as an explicit value so existing numbers stay the same. Switch statements over this enum probably need a case for the new value. Tests should check the new flag's value and its display key, and that the existing enum values have not changed.